In the report settings form, the speed shift time and engine shift time pickers sit in the same first column as their labels, "label3" and "label4". The pickers overlap or displace their labels, so the shift-time rows look broken. Each picker should sit beside its label, with the reset button still at the end of the row.

In tableLayoutPanel2, label3 is placed at column 0, row 0 and label4 at column 0, row 1. The designer code also adds speedShiftTimeDateTimePicker at column 0, row 0 and engineShiftTimeDateTimePicker at column 0, row 1. Each picker therefore competes with its label for the same cell. TableLayoutPanel does not stack two controls in one cell; it probably shifts one of them into another free cell, which jumbles the layout. resetButton4 already sits at column 2, so column 1 is clearly meant for the inputs.

The fix is to put both pickers in column 1 and keep their rows, so each reads label, picker, reset. Moving the labels instead would swap the reading order. I'm leaving the Add order alone because designer files are regenerated, so changing the cell coordinates is enough. I still need to check the panel's ColumnCount and column styles so column 1 has enough width for a DateTimePicker. The row-1 reset button, if there is one, should end up in column 2 beside the engine picker. I should also open the form in the designer to confirm nothing else lands in column 1.